TMP_RichTextBuilder.Alpha produces the wrong transparency. Asking for alpha 0.25 gives a mostly opaque tag, and 1.0 gives a fully transparent one. Callers expect the float to map directly to TextMeshPro's alpha byte, so 0 means invisible and 1 means opaque.

Right now Alpha computes the byte as the clamped, rounded value of (1 − alpha) × 255. The comment even says this is meant as an inverse. TextMeshPro's alpha tag, though, reads the hex byte as opacity, so every caller gets the opposite of what they asked for: 0.25 turns into BF when it should be 40. The clamp to 0–255 is correct and stays, so out-of-range input still can't wrap around the byte. I'm only dropping the inversion and rewriting the comment to match. The X2 formatting and the resetAlpha suffix stay as they are.

Callers that compensated by passing 1 − x would break, so I should check them. A test should pin down these cases: 1.0 gives FF, 0.25 gives 40, 0 gives 00, and −1 and 2 clamp to 00 and FF. It should also check the reset behaviour. With resetAlpha set to true, a trailing "<alpha=#FF>" is appended. With it set to false, nothing is appended.